Two problems in the main window. The removable-drive list labels each drive as "<total> available: <free>", so the total size reads as if it were the free space. Each entry should state total and available space plainly. Also, when adding a profile item or importing CSV rows fails at the save step, the new entries stay in the open vault in memory even though they never reached disk. The next successful save then writes them anyway. A failed save should leave the open vault as it was before.

The drive list builds each entry as the name, the volume label, and then a parenthesised pair: FormatBytes(drive.TotalSize) followed by "available:" and FormatBytes(drive.AvailableFreeSpace). The word "available" sits directly after the total size, which is misleading. I'll reword the entry so each figure carries its own label: total first, then available. The filtering to ready removable drives stays as it is.

The bigger problem is the vault. In the add-item path, ValidateItem runs first, then the item is appended to _openProfileVault.Items, then ProfileVaultService.Save runs. If Save throws, the exception propagates, but the item is already in the list. The comment notes that the inputs are left filled so the user can retry. A retry would then add a duplicate, and any later save would persist the orphan. The fix is to catch around Save, remove the item, and rethrow so the existing error handling still sees the exception. I could reload the vault from disk instead, but that means another decrypt with the master password just to undo a single append. Undoing locally is cheaper and matches what actually changed.

The CSV import is the same pattern with many rows. Rows that throw ArgumentException are skipped, and the `accepted` counter probably counts the rows that were appended. Those rows sit contiguously at the end of the list, so on failure I remove the last `accepted` entries with RemoveRange. When `accepted` is zero the call is a harmless no-op, and the comment says Save runs even then. This depends on nothing else touching Items during the loop, which is worth confirming. Deleting the source CSV only happens after Save returns, so a failure never reaches that step.

Tests should force Save to throw and check two things: that Items.Count is unchanged after a failed add, and unchanged after a failed import that had both accepted and rejected rows. They should also check the new drive label text.